Queries that use DbFunctions.TruncateTime cannot run against the in-memory test database. Our test double for the EF query provider evaluates expressions in memory, and TruncateTime only works when LINQ to Entities translates it to SQL. Any service query that compares dates by day, such as finding the group periods that end on a given date, fails in tests even though it works against SQL Server. In tests, TruncateTime on a DateTime? should behave the way the database does: return the date part of the value, and pass null through unchanged.

The in-memory query provider in our test doubles wraps an inner provider. CreateQuery (both overloads) builds an InMemoryAsyncEnumerable from the expression it is given, and Execute (both overloads) hands the expression to _inner. ExecuteAsync just calls Execute. Nothing ever looks inside the expression. When a query contains DbFunctions.TruncateTime, the compiled in-memory delegate calls the real method, and that method probably throws because it is meant only for LINQ to Entities. A test like getparentperiodlist?endDate=2026-03-20, against a group period whose TimeEnd is 2026-03-20 10:30, cannot pass unless that call is given an in-memory meaning.

I don't want to change the production query. Truncating by day in SQL is correct there, and a date-range rewrite only for the benefit of tests would be the wrong trade. The better place is the test provider. An ExpressionVisitor can replace the call before the expression is stored or executed. Every entry point must go through it: both CreateQuery overloads and both Execute overloads. The async paths route through Execute, so they are covered. I rewrite only a method declared on DbFunctions, named TruncateTime, and returning DateTime?. The DateTimeOffset? and TimeSpan? overloads stay as they are for now. I visit the argument first, so nested expressions get rewritten too. I also build a conditional rather than calling .Value.Date directly: a null input has to give null, as SQL does, instead of throwing. The Date result is converted back to DateTime? so both branches of the conditional have the same type.

Since this is plain expression trees, the rewritten query compiles in EnumerableQuery without any helper method. The test should seed a period whose end carries a time of day, query by the bare date, and expect exactly that period back. That pins down that the time is dropped before the comparison. The endpoint also needs the CopyPeriod permission in the test site's sign-in, probably because getparentperiodlist is guarded by it.